The generic freight carrier module is very hard to maintain. Its base class, its overrides and the helpers it calls all have short, unclear names such as dn, cS, dk, dj, cY, @do, cX, mh and ceb.YS.cec, so nobody can tell which hook does what. The sibling files for the shipment shipper, label builder and validation are moving to descriptive names, and this module should match them. The close and per-package rating hooks should also be built only for the package configuration that needs them. Shipping, labelling and account-message behaviour must not change.

Today cch derives from at.dq and overrides six factory-style methods plus cT and cX. dn returns a cbR, cS a cbN, dk builds a cce from a shipment and package, dj builds a cck from a shipment, cY builds a GenericLabelBuilder label and wraps it with dv, and @do returns a cbP constructed with bK. cX handles the "Reset" account message. It finds the account through mh, writes the new Begin/End range through ceb.YS.cec, and zeroes the cached ProNumberBegin and ProNumberCurrent. None of these names says what the hook is, so every reading has to rediscover the contract.

The sibling files are switching to the readable names at the same time: FreightCarrierShipment, GetAccount, GenAccountDataAccess.GetProperties, ShippingService.CarrierName. So I'm aligning this module with the same vocabulary. I'll derive from ShippingServices.CarrierModule and name the overrides for their roles. By position and signature, dn is probably GetCloseProcessor, cS is GetAccountRepository, dk is GetPackageShipper, dj is GetShipmentShipper, cY is GetPackageLabel, @do is GetCloseTransmitter and cX is AcknowledgeAccountMessage. The concrete types they return become GenCloseAllocation, GenAccountRepository, GenPackageRate, FreightCarrierShipment and GenCarrierClose. bK is probably CarrierName, which matches the sortInfo rename in the label file. The reset storage call becomes GenAccountDataAccess.ResetProNumberRange, with the same arguments in the same order. cT keeps its name because the qg types are not being renamed here, but the class it returns becomes ccB.FreightCarrierValidationCollection. I could stop at renaming the returned classes and leave the override names alone. That would leave the module unreadable at the exact place where someone decides which hook to touch, so I'll rename both.

The close processor, the package shipper and the close transmitter belong to the PACKAGE_OTHER build. I'll wrap those three overrides in #if PACKAGE_OTHER rather than keep them in every build. When the symbol is not defined, the base CarrierModule implementations apply. I still need to check what those defaults do, so that a build without the symbol does not quietly lose close or per-package rating where it matters. The account repository, shipment shipper, label and validation overrides stay unconditional.

Once the module speaks in terms of WeltaZo.Core.Shipment alongside the Integration shipping namespace, the bare name Shipment is probably ambiguous, so I'll add a using alias that pins it to the core type. The logic of AcknowledgeAccountMessage must not move. An empty key still returns early. Nothing is reset unless the account already carries GenAccountProperties, and storage is written before the cached values are zeroed. The other callers of mh and ceb.YS.ced elsewhere are changing to GetAccount and GetProperties at the same time. Any remaining references to the old names in files I haven't touched still need a look, or the build will break.

For tests, I want the project to build both with and without PACKAGE_OTHER. GetShipmentShipper should return a FreightCarrierShipment, and GetCloseTransmitter should receive the module's carrier name. A label request should still produce a label keyed by the package identifier. On the reset path, a message with Begin and End values for an account that has GenAccountProperties should call ResetProNumberRange with those values and leave Begin and Current at "0". An empty key, or an account without those properties, should leave storage untouched.